The DAL search helpers have drifted from the model enums. This helper and its siblings refer to data-type, filter-type and asset-kind names such as Int32, Float, Text, Search and Share, but the model now names these differently, so the library does not line up with the model it is built against. I want the helpers to use the model's current names throughout, with no change in behaviour. Value validation, the filter-type guard, exact-match routing, the article-reference base filter and the URI prefix and column choice for image assets must all act exactly as before, so that relation and log searches keep returning the same results.

Right now the helper switches on KnownSearchFieldDataTypes.Int32 and Float to decide whether a raw value parses. Its relation-query guard only lets FilterType.Text and FilterType.Search through and throws NotSupportedException for anything else. Exact-match parameterisation happens only for Text filters that pass IsExactMatchFilter. The AssetArticleReference base WHERE clause and the URI prefix logic key on AssetKind.Share. The model's enums appear to have been renamed. The sibling helpers in the same change-set point the same way, moving CustomMetaDatas to CustomMetaData, KeyValueSetting and ExactMatch to MapifyField, nvarchar to Text, uniqueidentifier to GUID, numeric to Double and ParentChild to ParentOfOther. So this file is probably referring to members that no longer exist.

The fix is to map each stale name to its current counterpart and change no logic. Int32 becomes Integer and Float becomes Double, with the int and double parsing staying as they are. Text becomes MapifyField, because the exact-match filters are keyed on a MapifyFieldId. Search becomes CustomMetaData, the metadata filter. Share becomes Image, so the "{ndi}/" prefix and the Asset id column stay tied to the same kind as before. File keeps "{ndf}/" and the ArticleReference column, and other kinds keep the "{Kind}/" fallback. I would rather not add aliases or compatibility members to the model. Keeping the old names alive would hide the drift and leave two names for one value.

The Common.Exceptions import seems to be unused here, since NotSupportedException comes from System. I'll drop it, but I still need to confirm nothing else in the file depends on it. Several comments still say "Text nor Search" and "Shares". They still describe the intent, but they now mismatch the identifiers, so I may reword them afterwards. The sibling helpers also need their stale names fixed, and a few `this.` qualifiers on what are probably static calls, such as AddMapTypeBaseWhereClause and IndentSql, can go. Further files likely reference the old names too, so I need a project-wide search for each old member name.

The main risk is a wrong pairing, most of all Share to Image and Text to MapifyField. I should check the underlying enum values, because the base clause casts AssetKind to byte and embeds the number directly in SQL. If Image does not carry the byte value Share used to, the SQL filters on a different kind without any error.

Tests should cover a few cases. Value validation should accept a signed integer for Integer and a float for Double, and reject junk for both. The relation guard should accept MapifyField and CustomMetaData and throw for any other type. Exact-match parameterisation should happen only for MapifyField filters that satisfy IsExactMatchFilter. Image should produce the "{ndi}/" prefix with the Asset column, and File should produce "{ndf}/" with the ArticleReference column. Finally, the AssetArticleReference and ArticleReference WHERE fragments should embed the expected byte values.